In KABEX215 (the takeover from the reference project, opened from KABEN220 with F2), the list of reference positions opens with its first row shown as active. Pressing F8 ("Alle TL kopieren") straight away, without first clicking a row, does not reliably act on that visibly active position. The user expects F8 to work on the row the screen presents as selected. For a position with no sub-items, that means the usual "Keine TL in der Position vorhanden!" message. The screen should treat the highlighted first row as the real current position from the moment it opens.

The takeover screen KABEX215 lists the reference project's positions in the grid ROANZ. When it opens, the first row looks active, but the F8 handler probably works from a current-position value that only a row click or row-change event sets. That would explain why F8 without a click either does nothing or works on nothing, even though the screen says otherwise. I still need to check in the form code exactly where the active row gets set and where F8 reads its position. My guess is that the grid's initial activation happens while the row-change events are suppressed, or before the handler is wired.

My fix is to make the state behind F8 match what the grid shows as soon as it loads: an active row in ROANZ must mean a current position for the copy actions. One alternative is to have F8 read ROANZ.ActiveRow directly each time. That is simpler, but other keys on the screen probably share the same current-position state and would stay inconsistent. The other alternative is to clear the highlight so the user must click, but that makes the screen worse than it looks. Syncing the state when the first row is activated on load keeps one source of truth.

There are edge cases. The reference project may have no positions at all, and then there must be no active row and F8 must not act on anything stale. In the data I plan to use, there is a title row ('T', "Rohbau") and a position ('F', "Beton") under the same prefix. I expect the row shown active to be the position with OZ "   :   :   :   :  1:      10:   ". The test asserts exactly that OZ, so if the grid actually starts on the title row, the test will tell me. Opening the screen again for a different reference project must also not carry over the previous current position.

For the test, I set up two projects, B38X and B38Y, with minimal KABPRO, KABPOS, KABPOA and KABKOA rows, and give B38X the reference B38Y. I then drive the real path with the B03Tests.Lauf harness: make B38X current, open KABEN220 from the menu, press F2, and in KABEX215 record ROANZ.ActiveRow's OZ and press F8 without clicking. Afterwards I close both screens and reset the PROJEKT_REF global in a Finally, so later tests don't inherit it.

The test pins two things. First, the active row on open is the expected position. Second, F8 actually ran against it, shown by the message "Keine TL in der Position vorhanden!" appearing in l.Meldungen. The position has no sub-items, so that message is the observable proof the handler saw a real position rather than none. This check does not depend on how copying writes its data.